The test for Gestione archivi > Usa archivio esterno only covers part of the archive selection dialog. It types a path and presses the confirm button. It never exercises Crea nuovo, which builds an archive from Base.dat in a chosen folder and must refuse to do so when one is already there. It never exercises Sfoglia either. Messages are also gathered into a shared list, and only when a particular answer helper ran. The test should walk the whole dialog: create, refuse a duplicate, browse, reject an invalid file, then use the new archive and go back.

Today ArchivioEsterno makes its own external archive. It copies Base.mdb to Esterno.fin and inserts a Rossi row. It then answers the menu's dialog three times through Risposte: first with nota.txt, then an OK on the error message, then with Esterno.fin. The message text is caught as a side effect inside Scrive, which reads a private msgbox_text field by reflection and appends it to the shared Messaggi list. That list is static state that has to be cleared by hand. It also only sees dialogs answered through Scrive. So the test checks one message and one path, and says nothing about SelezionaArchivio's Button3 (Crea nuovo) or Button2 (Sfoglia).

I want to drive SelezionaArchivio directly for the parts that don't need the menu. I'll show an instance, press its buttons, and answer whatever modal comes up. For the texts I'll lean on Risposte keeping what it saw, in r.Visti, and accepting a plain button caption like "OK" as an answer. That part of the helper still needs a look, so I'm sure it records every dialog in order, including the folder picker. With it, Messaggi can go entirely.

The lookup of the topmost visible modal form is still worth keeping as a shared piece, so I'll pull it out of Scrive into a small Sopra wrapper. Scrive then only writes the text and posts the button.

Crea nuovo needs Base.dat in the program's folder, so I'll run it inside NellaCartella({"Base.dat"}). The folder dialog under Mono is a form that holds the FolderBrowserDialog in a private "owner" field. I'll set SelectedPath to the test folder there and close the form with OK, which is what a user's pick amounts to. The second dialog seen is the message. I take its text after the first ": " and expect it to start with "Archivio creato su: " the first time. The second time I expect "Nel percorso di destinazione indicato è già presente un archivio.", which pins the refusal. The new file should be WindowApplication1.fin in that folder.

For Sfoglia, the file dialog has several combo boxes. I'll pick the last one whose type is exactly ComboBox, type the new path there and press "Open". TextBox1 must then hold that path. After that I put nota.txt in TextBox1 and press Button1. The single message must end in ": Archivio non valido", and the archive in use must still be the test folder's Base.mdb, so a refused file changes nothing.

Once the dialog is closed, I go through the menu and answer with the new archive. PathArchivio & DBName must become WindowApplication1.fin, the menu item must be checked, and a Soci screen must open. Since the archive now comes from Base.dat, there is no Rossi row to look for, so a type check on the screen is the honest assertion. On the way back, inside NellaCartella({"Base.mdb"}), I'll also call Schermata(m) before closing. That checks a screen actually opens on the restored Base.mdb, not just that the path variables changed.